When an RD service client closes its sending side before it sends the blank line that ends the headers, the HTTPS listener never answers. The header read loop keeps waiting for bytes that will never come. The server should instead treat the end of the stream as the end of the request and still send the device-info response. It should also negotiate TLS 1.2 rather than TLS 1.0. This matters because a single truncated request currently ties up its handler.

The header reader in both HTTP processors treats a -1 from ReadByte as "no data yet". It sleeps for 1 ms and loops, so a peer that has shut down its send side keeps the thread spinning forever. Breaking out of the loop on -1 lets the partial line end the read, and a request like "RDSERVICE / HTTP/1.1\r\nHost: 127.0.0.1\r\n" can then be handled as complete. A timeout on the read would also stop the hang, but it would delay every truncated request and still drop it. End of stream is the real signal, so I act on it directly. Both servers also authenticate with SslProtocols.Tls, so I move them to Tls12, and the client in the test has to ask for Tls12 to match.

The existing HTTPS test sends one well-formed request. I am making it loop over two requests: the normal one, and one without the closing blank line. Each client calls Shutdown(SocketShutdown.Send) after writing. That way, if the server waits for more bytes, the test fails rather than passing by accident. A ReceiveTimeout of 10000 on the client keeps a regression from hanging the test run; it turns the hang into a failure. Both requests should get "HTTP/1.1 200 OK" and the device-manager name. The processor-level test should also cover a truncated request line such as "RDSERV", which should reach no handler and should not hang.